Several loops in the location tests have bodies with no braces, including a nested loop with an inline if and a foreach that posts groups. This breaks the project's brace style and makes the bodies easy to misread or break when edited. Brace every loop and conditional body without changing what the tests do.

The helper in LocationTests that builds an XLWorkbook in memory runs nested for loops over rows and columns. It writes a cell only when the value is not null or empty, and all of this sits on unbraced bodies, with the if and its assignment on one line. The PDF export test seeds twelve groups through a foreach over Enumerable.Range(1, 12), which is also unbraced. The logic works, but it goes against the brace convention the codebase probably enforces, perhaps through an analyzer or editorconfig rule. This is a style cleanup, not a fix to behaviour.

I only add braces and put the if body on its own line. The conditions, indices, request payloads and the state parity check stay exactly as they are. I leave the existing tests as they are and add no new ones. They still have to pass unchanged, and that confirms the reshaping has no effect.